When a planned entity is moved from one node of a node list to another in the resource Gantt, or that move is undone, the node list requirements collection is not updated. The next plan can therefore put the entity back where it was. Each move should leave exactly one matching requirement for the new node. A move back to the node the plan chose on its own should leave no requirement.

Right now ReportViewCollection's constructor takes the FacilityModel and discards it. The collection can resolve references but cannot record a row move, so a Gantt drag has nothing to write into. I want a method that takes the entity, the node the plan picked, the old and new nodes, the node list name and the routing group. It looks for the existing lq row whose CandidateEntity, NodeListName and RoutingGroup match, using Csv.NameComparer.a. It also requires RequiredNode to equal the old node. If the new node is the planned node, that row is removed, because the requirement is redundant. Otherwise an existing row is retargeted, and if none exists a new lq is added. Constructing an lq needs the model, so I keep the context in a field.

Undo becomes the same call with the old and new nodes swapped, so no separate undo bookkeeping is needed. Matching on the old node means a second move retargets the row instead of stacking duplicates. The Gantt caller still needs a look to wire this in.

Tests should pin down four things:
- a first move adds one row;
- a second move updates that same row;
- a move back to the planned node removes it;
- name matching follows the comparer's case rules.